In the applicant-overview screens, some fields have a reference button that is meant to show a company or person already registered for that field. For the fields that use their own extra kinds, such as 代表建設業者, Setsubi, Parts1 or Register2, the button finds nothing that was registered through the matching main field. Those fields should share the registered entries of their counterpart field so users can pick from them instead of typing the details again.

The enum in RegisteredCompany already maps a few aliases onto main kinds. Kanri, Sekou and Ira equal 工事監理者, 工事施工者 and 依頼者, and the comment says their values are stored in the common data. Every other extra kind gets its own new number, 8 through 25. That gives each one a separate bucket, so nothing registered under 申請者 or 設計者 shows up when one of these fields asks. The reference buttons in the applicant overview probably pass the main kind's number for the same field, and that number never matches these separate ones.

The fix is to make each extra kind an alias of its counterpart: 技術者1, Setsubi, Parts4 and KanriGitsujutsu1 become 設計者, 通信事業所, Parts1 and Register1 become 申請者, and so on. I am keeping the names instead of deleting them, because callers probably still use them. The aliases now share values with the main kinds, so I still need to check for code that switches on this enum with separate cases for 8 to 25. Those cases would become duplicates or hit the wrong branch. Data already saved under the old numbers 8 to 25 may also need a look. A test should check that an entry registered under a main kind can be found through each alias.